The test for the combine wave builds the expected master and puzzle waves at the call site and passes them into the checking helper. It does this twice, with near-identical code that converts every point to Vector3. It also reads the collider bounds once and reuses that value after the second drag. The helper should work out its own expected waves from the combine object it receives, so each check matches that object's current state and the test stays short and hard to get out of sync.

Right now the test reads `c.combineWave`'s BoxCollider2D size into `bounds`. It generates the master and puzzle waves through `WaveGenerator.GetWave` with 1500 samples and converts each array to Vector3 with `Array.ConvertAll`. Then it hands both arrays to `AssertCombines`. After the second `Program.Drag`, the test regenerates both arrays with the same `bounds`, so the conversion code appears twice. The helper already takes the `WaveCombine`, and that is enough to find the collider and the generator state.

I'll change `AssertCombines` to take only the combine. Inside, it reads `combine.GetComponent<BoxCollider2D>().size` and builds `master` and `puzzle` as Vector2 arrays straight from `GetWave`. The Vector3 conversion can go. From what I can see, the helper only compares `.y` components, such as `puzzle[0].y` against `points[0].y`, and Vector2 has those fields as well. I still need to check the rest of the helper body, beyond that first assertion, for anything that truly needs Vector3, like mixing with a Vector3 directly. Both call sites drop their arguments, and the local `bounds`, `master` and `puzzle` in the test go away.

One thing to watch is timing. Before, the second pair of expected waves was computed just after the drag and before `Program.Run(2.9f)`. Now it is computed when the helper runs, after the wave has become active. That should be fine if `yValMaster` and `yValPuzzle` don't change during the run, and it probably matches the combine's state more honestly. Nothing changes in the assertions themselves: the same point-count threshold, the same start values and the same summed-overlap checks all still apply.